When data is migrated, format-specific migraters are currently run only after or between the general migration steps. That leaves two gaps. Format migrations whose target version falls between the data's current version and the first general step never run. And if no general step applies at all, no format migration runs, even when some of them target a version within range. Data can therefore end up only partly migrated. Every applicable format migration should run, in version order, up to the requested target.

The migration method walks allMetaDataList. It skips entries, breaks once a general migrater's ToVersion exceeds toVersion, and calls InvokeMigrater for each general step. Format migraters from formatMetaDataList are only picked up after a general migrater has run, tracked through formatMigrationCount and formatIndex. So any format migrater ordered before the first applicable general step is never reached. If the loop invokes nothing, for example because all general steps are already applied or all lie beyond toVersion, formatMetaDataList is ignored completely. I'd rather not restructure the existing interleaving logic. I'll add a generalMigraterInvoked flag instead. Just before the first general InvokeMigrater, I run the format migraters whose ToVersion is above currentVersion and below that step's ToVersion.

After the loop, if the flag is still false, I run the format migraters above currentVersion and at or below toVersion, or all of those above currentVersion when toVersion is null. This assumes formatMetaDataList is sorted ascending, which the existing index-based loop probably also relies on. Worth checking. I use a strict less-than against the first general step, so a format migrater with the same version is left to the existing post-step logic. I still need to confirm that logic does not also re-run the pre-step ones. Tests should cover a format migration before the first general step, the case with no general steps in range, a null toVersion, and the case with nothing above currentVersion. Each migrater should run exactly once.